The dispatcher timer tick handlers in the main menu misname their parameters: the event source is called `o` and the event arguments are called `sender`. This misleads readers and breaks the usual .NET event-handler convention. The handlers should use conventional names without any change in behavior.

Timer1_Tick, Timer2_Tick and Timer3_Tick are wired to DispatcherTimer Tick events in this class. Each is declared as (Object o, EventArgs sender). So `sender` actually holds the EventArgs, and the real source object is `o`. That is backwards from the standard (object sender, EventArgs e) shape, and anyone reading or extending the bodies could easily treat `sender` as the timer. The fix is to rename the parameters to sender and e. The delegate signature stays the same, so the `+=` subscriptions need no change.

The risk is inside the handler bodies. If any of them references `o` or `sender`, those uses must be renamed to match. I need to check each try block before compiling. The roles screen has the same misnaming on its own Timer1_Tick, so I'll fix it in the same pass. The renames don't change behavior, so a clean build is the real check that nothing still refers to the old names.